The Mono printing workaround is repeated as an identical line and comment in every PrintPage handler, including the breathing-apparatus monitoring printout. Some copies also work out the page rectangle and some do not. A fix to the workaround currently has to be made in every copy. It should live in one place that all print handlers use.

Today PrintDocumentBrief_PrintPage begins with its own check of e.Graphics.VisibleClipBounds.IsEmpty. On Mono's printer Graphics that check switches PageUnit to Point and sets a 0.72 scaling matrix, so that text and lines both land in hundredths of an inch. The same statement, with the same two-line comment, appears in at least seven other handlers. Voranmeldung, Lagemeldung_Drucken and Objektverzeichnis additionally compute the page from MarginBounds plus the margins. I want a single shared method in mehrfachverwendet that applies the transform and returns the page rectangle. On Windows it returns VisibleClipBounds unchanged, and on Mono it returns the reconstructed page.

This handler does not use a page rectangle, so it can call the method and ignore the result. The transform matters here only as a side effect. It must run before anything is drawn or measured, which is why the call stays first. Handlers such as Meldungdrucken still read VisibleClipBounds afterwards and keep their own fallback, and that still needs a look. A test should check that on Mono the transform is set and that the rectangle equals the margin bounds plus their margins. It should also check that on Windows nothing changes.